In the to-do export, the local variable names mislead. `owner` holds the AssignedTo value, and `manager` holds OwnerName, which is what ends up in `task1.Users.Owner`. The names should match the Notes items they read, so the owner mapping is easy to follow and check. Behaviour must stay the same.

Right now the to-do loop reads AssignedTo into a variable called `owner` and OwnerName into one called `manager`. It then sets `task1.Users.Owner = manager`. Anyone reading that line would think the task owner comes from a manager field, or suspect a mix-up with the assignee. The mapping itself is fine, because MAPI's owner comes from OwnerName. Only the names are misleading. I'll rename AssignedTo's variable to `assign`, and call the OwnerName variable `owner`. Then the owner line reads naturally. The same kind of cleanup is happening in other files (`sender_email` becomes `mail_subject`, and `db`/`dbs` become `dir`/`db`), so this fits that pass.

Because `owner` swaps meaning, I need to update every later reference in this method, not only the `Users.Owner` assignment. Any remaining use of the old `owner` probably meant AssignedTo and now has to say `assign`. I still need to check the rest of the loop for those. The behaviour should not change. A test could confirm that an exported task's Users.Owner still equals the document's OwnerName and not its AssignedTo.